The MainForm module-switching test for ObberaComSoft is too forgiving. It passes even when no start page is active, or when no other enabled module exists, because its loop may run zero times. It should insist on the start page coming first and on a real module switch happening.

Today the test accepts a null ActiveModul whenever no module with index 1 is in form.Moduls. It then loops over Take(1) of the enabled modules other than index 1. If that sequence is empty, nothing is activated or asserted in the loop, and only the start-page check and the ActivateModul(-1) check do any work. A broken startup or an empty module list would therefore look green. I want the test to state the expected behaviour outright: ActiveModul has index 1, the InitialPage, right after Show. The message on that assertion should say so.

Then I pick the first enabled non-start module with First. If none exists, First throws and the test fails loudly rather than passing quietly. I activate that module and check that ActivateModul returns true and that ActiveModul is the same instance. The invalid-index case (-1 returns false) and the Close stay as they are. Nothing else in this file needs to change.